In DialogBuyAvatar, the local holding each buy button's RectTransform has a cryptic abbreviated name that is hard to read and easy to misread. The code that places these buttons should be easier to follow at a glance, with behaviour left exactly as it is.

When the avatar loop finds no existing button, it instantiates BuyAvatarButtonPrefab under panel.transform. It then takes the RectTransform into a local called butrt, sets its localScale to (1, 1), and sets anchoredPosition to (i * space, -120). The name butrt squashes "button" and "rect transform" into something that reads like a typo. That matters most in the lines next to the comment that explains the spacing. I only want a name that states what the thing is. buttonRect fits the surrounding locals: go, buyButton, panel.

This is a pure rename within one block, so only its declaration and two uses change. The scale value, the position formula, the comment about the 238 spacing and the ButAvatarButton setup all stay as they are. The local is block-scoped, so no other code can refer to it, and nothing else needs to change. Since runtime behaviour does not change, no new test is needed. Any check of where the buttons end up should pass as before.